Several tutorial chapters go wrong partway through, and the existing tutorial tests miss it because they only check how each chapter ends. In chapter 2 the judgement card should show the picture of a 2 whatever its colour. In chapter 3, step 25 should deal the next hand with none of the previous hand's cards still showing, and the shop should point with one hand at a time. After chapter 4 the lobby's tasks should open as usual. A new player's arena notice in chapter 4 should move on by exactly one step when Yes is pressed. The tests should hold all of these in place.

Right now `PlayThrough` repeats one action until the tutorial panel closes or the step stops moving. It finds what the current step is waiting for, which may be a pop-up's Yes, the button under the pointing hand, the Mask or the match Background. It clicks that, runs frames for half a second, sleeps briefly so the server can answer, and records the click. The chapter theory then checks only the result. The pointed-at path must be among the clicks, the last click must be the Message's Yes, and `CSLogic_TeacherEnd` must have arrived with the user and chapter. The `TeachingFromCanvas` component must be gone and `MainCanvas` must be there. Nothing looks at what happens between the clicks, so a wrong card picture, cards left over from an earlier hand, or two pointing hands would all pass.

I need a way to look at the scene after every click without copying the target-finding loop. The smallest change is an optional `Action after` parameter on `PlayThrough`, run straight after the sleep so it sees the state the click and the server's answer produced. It defaults to null, so the other callers keep working unchanged. Writing a separate step-by-step driver would duplicate the logic that decides what to click, including the set of lobby hands already used, and the two copies would drift apart.

Each check goes into the callback. For chapter 2, I record the judgement card's picture by step, taking the sprite name of `Image/Image` under each active `ShowDetermineCard(Clone)`, and afterwards require step 28's to be "2". Keying by `Step()` means a card seen at some other step cannot satisfy the check. If step 28 never shows a card, the dictionary lookup throws, and that is also a fair failure. For chapter 3, I count the active children of `Game/Midle/MySelfCard`, but only the first time the step reads 25, while `cardsAt25` is still null. That captures the moment the new hand is dealt, before later clicks change things. For the shop, I keep the highest count of active `HandObj(Clone)` seen while `MallsFromCanvas(Clone)` is open and require it to be exactly 1. A value of 0 would mean the shop is never reached with a hand, and above 1 is the fault itself. These assertions are written into the shared theory and guarded by chapter.

Chapter 4's check comes after the tutorial ends. I click `b_Task` on the lobby and expect `TaskFromCanvas(Clone)` to appear with `MainCanvas` still there. This pins down that the lobby's buttons behave normally once the tutorial has let go of them.

The arena notice needs its own fact, because it only appears for a player whose user info marks them as new to chapter 4. I pass a custom `SCLogic_GetUserInfo` reply. I should check which of its fields make the notice appear, since the arena fields also decide the classic-room bar that the match tests now work around. The test opens chapter 4, clicks `Chapter7/MsgPlan/Mask`, presses the Message's Yes, and expects the `OtherMessage` text to start with "邮差：每名玩家每天可参与". That is the next step's line, so a Yes that skipped a step would show different text.

The fixes themselves live in the tutorial code, which still needs a look. I need to find where the judgement card chooses its sprite, what clears the hand at step 25, how the shop spawns hands, what chapter 4 leaves hooked on the task button, and how the notice's Yes advances the step. I should also confirm that `System` and `System.Linq` are in scope for `Math.Max`, `Cast` and `Count`.